When a sales order header is saved from the application or approval screens, the 銷貨總額 column in 銷售控制表 keeps its old value. The sales total shown on the form should be stored with the header, so reports and queries read the same figure users see.

SQL_銷售控制表_修改 builds an UPDATE from string concatenation. It writes 單號, dates, customer, tax flag, delivery place and the four cost fields NU1–NU4, then runs it through CmdSet_For_dr. 銷貨總額 is never in the SET list, so the stored total goes stale whenever the header is edited. I'll add 銷貨總額 and feed it from a new NU5 global. Every caller (the 銷售單申請 and 銷售單審核 save paths) has to set NU5 from 銷售合計_tb before calling. The form text can carry thousands separators like "1,215", so the 申請 side passes it as text while 審核 converts it with CDbl.

I'm binding this one value as a parameter, @nu5, instead of quoting it like the others. That lets the provider convert the value rather than relying on the string form. I clear cmd.Parameters both before and after the call so a leftover parameter doesn't leak into the next command on the shared cmd. Tests should read 銷貨總額 back after saving: 630 on the 申請 form, and 1215 after a reset-and-save on 審核.